Under Mono, closing the main window can leave its tray icon visible after the form is disposed, and the process crashes when that icon is finalized. The tests currently work around this themselves. Closing the window the normal way should exit cleanly, in the tests and for real users.

Today the test environment has Close_Main, which sets NotifyIconMain.Visible to False and then calls Close only if the form is not already disposed. Its own comment gives the reason: Mono finalizes a disposed NotifyIcon that is still visible and crashes at the end of the run. ClipboardTests and StartTests call this helper instead of Main.Close(). So the tests hide a real defect. A user who closes the window through the tray menu or the close box goes through the same path without the workaround.

I want the hiding to happen inside the form's own closing path, so Close_Main is no longer needed. The tests can then call Main.Close() exactly as the application does. That close path still needs a look. The icon must be hidden in every way the form can close, including a close after minimizing to tray, which StartTests exercises. The helper's IsDisposed guard goes away with it, so no caller may close an already-disposed form. The regression check is simple: a test run that calls plain Main.Close() should finish without the finalizer crash.